When a red-letter reversal (冲红) is accepted by the server but the local save afterwards fails, the form shows no message and stays filled in. The user should be told that the server already reversed the invoice, and the page should reset. Otherwise someone may try the reversal again.

After the server accepts the reversal, the code calls chbiz.InsertTyjdfp to archive the reversed invoice locally. It only acts when the result is above -1: it shows "冲红成功！", removes yfphm from cboYFPHM and calls InitPage. A result of -1 or lower falls through silently. The form keeps its old state and the original number stays in the drop-down. That invites a second reversal of an invoice the server has already reversed. The comment above the check states this behaviour.

I am adding an else branch. It shows "服务器已冲红，但本地保存失败！", removes the number, and calls InitPage. The server side is done, so the page should look the same as after a success, just with a different message. I am not rolling back or retrying, because nothing in the code suggests the server reversal can be undone. I will reword the stale comment. The other reversal forms follow the same pattern, including the one that calls escchbiz, so they need the same branch. A test should force InsertTyjdfp to return a negative value and check three things: the message appears, the number is gone from the list, and the page is cleared.